Button children in this item component, and in similar components, are put on `LayerType.CanTouch`, which no longer fits the project's layer scheme, so taps on them may not be picked up. They should sit on the layer used for item touch checks. Leftover unused imports should be cleaned up too.

Right now, inside `Game.Component`, the loop over `btnsTrans` takes each child transform, sets its `gameObject.layer` to `LayerType.CanTouch` and adds it to `btns`. The rest of the project is moving to the constants in `Game.Const`, and the layer that touch checks on items read is `LayerConst.ITEM_CHECK_AREA`. While these buttons stay on the old layer, the touch system probably misses them. The fix is to point the assignment at `LayerConst.ITEM_CHECK_AREA` and import `Game.Const`. I am not adding a mapping from the old name, because that would keep two sources of truth for layers. At least one sibling component has a similar `btns.GetChild` loop and gets the same edit.

I am also dropping imports that nothing here uses: `DG.Tweening`, `Game.Main.Template`, `Game.Common` with its `Console` alias, and `Game.Template`. I need to check the rest of the file so that removing them breaks nothing. Tests should pin down that tapping one of these buttons in a loaded place fires its action, which proves the layer is the one the touch code reads.